The bazooka enemy's controller still uses its own per-enemy state values, BazodaHidden and BazodaShow. The other enemy scripts, such as the blade man, spider, boat and cell, are moving to a single shared set of enemy states kept on EnemyController. While this script keeps the old values, enemy state stays inconsistent across the project, and the script may not compile once the old values go. The bazooka enemy should use the shared hide, fire and dead states. Its timing and on-screen behaviour should stay the same.

Today the controller works on m_EnemyController.m_EnemyState. In Start it sets the state to EnemyState.BazodaHidden. In Update, each time m_StateCounter drops below zero, it flips between hidden and shown. Going to shown turns on the BoxCollider2D, shows m_BodyStand with the first m_AnimFire frame and resets m_AttackCounter. Going to hidden turns the collider off and shows m_BodySit. While the state is BazodaShow, it calls OnChange and goes on to its firing logic.

The other enemy scripts now read and write named state constants on EnemyController: C_ENEMY_MOVE, C_ENEMY_DEAD and C_ENEMY_IDLE. So I map this script the same way. BazodaHidden becomes EnemyController.C_ENEMY_HIDE and BazodaShow becomes EnemyController.C_ENEMY_FIRE. The flip logic, the counters and the collider and body toggling stay exactly as they are, so behaviour should not change.

The else branch sends any state that is not hide back to hide. A dead state set from outside would also land there, but that was already true with the old enum, so I leave it alone. Other bazooka code elsewhere probably still compares against BazodaShow or BazodaHidden and needs a look. A useful test starts the enemy hidden with the collider off, lets one interval pass, and checks that it reaches the fire state with the collider on and m_AttackCounter reset. A second interval should send it back to hide.